Across the UI and gameplay scripts, including the level start popup, every prefab instantiation still casts its result to GameObject or another component type, either with "as" or with a C-style cast. The casts add noise, and the "as" form would hide a wrong type by quietly yielding null. I want these calls to return the correct type directly, with no casts, so that type mistakes fail at compile time and the code reads consistently. Runtime behaviour must not change.

Today each call such as Instantiate(reqTextPrefab), Instantiate(reqItemPrefab), GameObject.Instantiate(tagPrefab) and the two Instantiate(boosterBtnPrefab) calls in the AddPreBoosterButton overloads is followed by "as GameObject". Other scripts write "(GameObject)" or "as CNCoinandRmbLabel" instead. Both forms are redundant if the prefab field already has the target type, because Unity's generic Instantiate overload returns the same type it is given. The "as" form is also a small hazard: a mismatched type becomes null and fails later at the next ".transform", far from the real cause.

I am dropping the casts and leaving each call to infer its type from the argument, not swapping "as" for an explicit cast everywhere. The generic overload makes the compiler check the type, and the call sites become shorter. I make the same edit across the related scripts so the codebase stays uniform: BaseObstacle, CNLifeBar, the shop and hard-coin content, CNRetryCell, the package and pack popups, CDKeyRewardContent and CNPopupController.

The main thing to check is that every one of these prefab fields is declared as GameObject, or as the component type in the CNGiftPackBottomPopup case, and not as UnityEngine.Object. If a field is declared more broadly, the inferred type widens and the member access that follows stops compiling. That fails loudly, which I prefer. A null prefab still throws inside Instantiate, as the comment in CNPopupController already notes, so that case is the same as before. I leave the parenting, positioning and GetComponent code untouched. Verification is mostly a clean compile, plus a quick check that the level start popup still builds its requirement items, boss text, booster buttons and tags.